The shared base for document sources no longer matches the renamed reporting vocabulary, where receipts are described as rolls and sample data is counted in rows. Sources that do not choose their own page should still default to 80 mm roll paper, and previews should still show one row per list.

Right now the abstract `DocumentSource<T>` defaults `DefaultPage` to `ReportPageSize.Ticket80`. `Sample()` calls `Schema.Sample(lines: 1)` to build the preview data set. The reporting model is moving from "ticket/receipt" wording to "roll" wording across the project. `DocumentOutput.Receipt` becomes `Roll`, and the receipt layout switches to `Detail` and `ReportFooter` bands. So the old enum member and the old named argument no longer line up with the updated API. I will point the default at the 80 mm roll member and pass the sample count under its new parameter name.

I am keeping the named argument rather than going positional. It makes the meaning of the `1` obvious and will break loudly if the parameter is renamed again. Sources that override `DefaultPage`, such as the product label one, don't depend on the base default. They still need to compile against their own renamed members. The XML comment about one entry per list stays accurate.

A test should check two things. A source that doesn't override the page reports the 80 mm roll size. `Sample()` returns exactly one row in each list.